Looking up a book by its ID and listing a book's chapters both come back empty, even for books that exist. Looking up a book should return every book that shares its stage-subject and version. Listing chapters should return those with Kind below 3, ordered by Sort.

In JsonMTBookByID and JsonMTChapter, the query text passed to dbB.Select puts the condition straight after the table name, as in "from mt_book ID==?", with no where keyword. The query layer probably does not read that as a filter, so it returns null or no rows, or fails. JsonMTBookByID then returns "", and JsonMTChapter returns "" or nothing useful. The fix is to write "from mt_book where ID==?" and "from mt_chapter where BookID==? & Kind<?". That matches how a filtered query should read. Making the query layer accept the shorter form would hide mistakes like this one.

The existing null and empty guards stay as they are, so an unknown ID still gives "". A test should check that JsonMTBookByID("3012-1-7A") returns 3012-1-7A, 3012-1-7B and 3012-1-8A. That covers the lookup and, probably, the follow-up query for books with the same stage-subject and version.